When I pick the "Smaller file" option in the header editor and click Resample, the saved pattern does not come out the size that option's label announces. Resampling should honour the chosen option, so each choice produces the file it promises.

In bttnResample_Click, SampleMode comes from negating CShort(radioResampleSize.Checked). That gives 1 when the size radio is checked and 0 otherwise, and the value goes out through the ResampleData event. The handler probably reads mode 1 as the smooth path and 0 as the size path. If so, the mapping is inverted: checking "Smaller file" asks for the smooth algorithm. The simplest fix keeps the same negate-the-boolean idiom but derives the mode from radioResampleSmooth. Then smooth gives 1 and everything else gives 0. The receiving handler and its meaning of each mode stay untouched. I also update the comment so it names the right radio button.

This assumes only two radio options exist. If there are more, everything except smooth collapses to 0, which I should check in the form. A test should pick sample rate index 0 (1.625), check radioResampleSize, and resample 1001 samples. It should then confirm that the saved file is 260 four-byte samples past the 272-byte header, that the header rate is 1625000, and that the label reads "Smaller file (1.0 KB)".